The batch route that removes menu types missing from a submitted list still depends on the old `MenuTypes` entity and its own cache. Menu types now belong to the settings entities and their shared cache. The route should work out and delete the missing ids from that source, so deletions stay consistent with the current settings data.

Inside the loop over `jLists`, the route today gets the known ids from `MenuTypes.GetCache()`. It takes away the ids that were sent in, cast to `UInt32`, and deletes each id that is left through `MySqlORM.DB.Delete<MenuTypes>()`. Menu types are probably now modelled as `Entity.Setting.SettingMenuType`, with the list kept in `GlobalCache.SettingListCache.SettingMenuType`. The old class and its cache are the wrong source of truth, and they may be going away.

I'll take the ids from the shared settings cache by selecting `Id`, and I'll delete through the settings entity, fully qualified. The except-and-delete logic stays as it is. That logic still runs once for each element of `jLists`, which is wasteful, but I'll leave its behaviour alone here. I still need to check whether that cache is refreshed after deletions. A test should seed a few menu types, submit a subset, and check that only the missing rows are deleted.